MenuTests has a settings round-trip test (SettingsAreSavedAndReadBack) that flips the music and recording toggles in the settings menu and then reloads UserPrefs. It should be dropped, so the menu suite no longer changes or depends on saved user preferences.

The test goes to the main menu and opens settings through OnSettingsBtnClick. It clicks MusicToggle and RecordingToggle, overwrites UserPrefs.isMusic and recordEnabled in memory, and calls UserPrefs.Load. It then expects music off, recording on and sound on. This only passes if each toggle writes to storage at once and Load reads it back. Nothing in the test body sets those two preferences back afterward. Unless TestBase resets preferences, which I still need to check, later tests probably start with music off and recording on. The assertion on isSound also assumes a default that no step in the test sets up.

I could wrap the test in a restore step instead of deleting it. But it is really a persistence check built on top of menu navigation, and it fits poorly among the menu tests. It is part of a broader trim I am doing elsewhere, so I am removing it outright. Nothing else in the class calls it, and the class ends cleanly after the preceding level-thank-you test. Once it is gone, I should check whether any other test relied on the preference state it left behind.